When saving action or plot settings, the client replaces its cached settings with the edited ones before it checks whether the settings service rejected the save. If the service reports violations, the user sees the error, but the rest of the application keeps working with values that were never stored. Cached settings should change only after a save the service accepts. After a rejected save, the cache should still hold the settings that were stored before. We also want a test that guards this for the action settings save.

The action settings module's Manager_SaveExecuted calls the service's SaveAction with an out BusinessResult. Right after that it calls SettingsManager.UpdateSettings(CurrentEntity), and only then checks result.HasViolations() and calls ThrowBusinessResult. A comment there even admits the cache is already updated when violations come back. The plot settings module does the same thing around SavePlot. So a rejected save still pushes the unsaved entity into the cache. Anything that later calls SettingsManager.GetSettings reads values that differ from what is stored.

The fix is to move the UpdateSettings call past the violation check in both modules. In the action module it goes after the early-return block, right before the notifier args are built. In the plot module it goes into the else branch, next to the notification. I could refresh the cache from the service after a failure instead, but that adds a round trip for no gain. Not writing the cache at all until the save succeeds is simpler and keeps the cache, the notification and the toolbar update on the same success path. The stale comments need rewording so they describe the new order.

The test drives the action module directly. Building the module normally needs WPF for its manager, so I create it uninitialized, set the BusinessResult backing field on whichever class in the hierarchy declares it, and set CurrentEntity. Then I invoke the private Manager_SaveExecuted by reflection with a fresh ExecutedEventArgs. The faked ISettingsService answers SaveAction by filling the out argument with a result that carries one error. The test seeds the cache with a known ActionSettings instance first. It asserts that the inner exception is a BusinessResultException and that GetSettings still returns that same instance. Checking reference identity pins down that no write happened at all. The plot path could get a similar test later.